In ToshidenAppearCycleControl, the rare-condition lookup keeps a loop position in a local named `toshidenID`. That name looks like the real `MainStatus.toshidenID` used on the very same line, which makes the code easy to misread. Rename the local so it clearly reads as a position inside the current group, with no change in behaviour.

Right now the code loops over `MainStatus.toshidenGroup[MainStatus.toshidenGroupID]` looking for the entry whose one-based number at [0], minus one, equals `MainStatus.toshidenID`. It keeps the last matching position in a local called `toshidenID`, and if nothing matches that local stays 0. It then reads [1] of that entry, and a value of 1 raises `judgeBorderLine` from 10 to 20. The trouble is that the local shares its name with the global ID it is being compared against. The comparison line checks `MainStatus.toshidenID`, and the next line stores the index in a local called `toshidenID`, so it reads like the same value used twice.

I'll call it `groupIndex`. I'm changing only the name, because changing how the match works would alter what happens when nothing matches. The loop, the "last match wins" rule, the fallback to entry 0 and the 10/20 thresholds all stay exactly as they are. The same lookup in ToshidenGetObjControl (`GetUwasaOpenCount`) uses `tmpCount`, so I'm renaming that to `groupIndex` too so the two match. A few vague `num` locals in FukituGaugeControl and TouchCheckObjAction also get descriptive names. Any test only needs to confirm that the threshold results are unchanged, for example that an entry {5, 1} with ID 4 still gives 20.